A few local variables in the main window code have names that say the wrong thing or nothing at all. In the media element swap routine, the freshly created player is called "original", which reads as the reverse of what the code does. In the resource scaling code, the scaled margin locals carry a bare "1" suffix and differ from the fields they come from only by that digit. Please give them names that describe what they hold, so the swap and margin logic can be followed at a glance. Behaviour must not change.

In the block that swaps the media element on SignageVideoPlayer1 or SignageVideoPlayer2, CreateMediaElement() returns a new Unosquare.FFME.MediaElement, and that is stored in a local named originalSignageVideoPlayer. The code then stops and closes the existing player, removes it from SignageVideoViewboxGrid, assigns the new element to the field and adds it back to the grid. The local is the replacement, not the original, so anyone reading the swap has to pause and untangle which object is being torn down and which is being installed. I'll call it replacementSignageVideoPlayer, which matches its role in both the whichVideoElement == 1 branch and the else branch.

In the scaling method, MirroringGridMargin1 and RoomCodeStackPanelMargin1 hold the results of SquirrelsWPFExtendedFunctionality.ScaleThickness applied to the MirroringGridMargin and RoomCodeStackPanelMargin values, using widthUIScalingFactor * fullscreenSizingFactor. The trailing digit suggests a first of several, and the names sit one character away from the unscaled values they come from. That makes the later line, where the room code margin's Right is increased by the mirroring margin's Left plus MirroringGridColumn0.ActualWidth, easy to misread as touching the unscaled value. Naming them scaledMirroringGridMargin and scaledRoomCodeStackPanelMargin states that they are already scaled and sets them clearly apart from their sources.

I could instead inline the mirroring margin straight into the Resources assignment, as the neighbouring ConnectMessageTextMargin and DateTimeTextMargin lines do. But the scaled mirroring value is read again when the room code margin's Right is adjusted, so it needs to stay in a local. The room code margin has to be a mutable local too, because Thickness is a struct and its Right is changed before it is stored. Renaming is the smallest change that keeps the logic the same.

The edge cases are purely mechanical. Every use of each local inside its scope has to be renamed together, so nothing silently falls back to a field that has a similar name. The Name strings "SignageVideoPlayer1" and "SignageVideoPlayer2" stay exactly as they are, since they may be looked up by name elsewhere. The same goes for the Resources keys "MirroringGridMargin" and "RoomCodeStackPanelMargin", which the XAML probably binds to. The order of operations stays untouched: Stop, Close, Remove, assign, Add.

The same clean-up applies in related files. In GetClosestVisibleWindowPosition, tpt becomes closestPosition. In the popup link context menu, item0 becomes copyMenuItem. In the screen-positioning code, a local called WorkingArea actually holds screen.Bounds, so it becomes screenBounds to avoid confusion with the real working area. None of these renames touch public members, so no callers need to change.

Since behaviour does not change, there is nothing new for tests to cover. What matters is that the project still builds. A manual check should confirm that the signage video swap still shows the new player in the grid, and that the room code panel's right margin still accounts for the mirroring grid margin and column width at different window sizes and in fullscreen.